The Outlook event provider classes do not build as C#, because each Dispose calls Finalize directly, which the language forbids. They need to compile while still detaching every advised event sink from the COM connection point, both on an explicit Dispose and when an undisposed provider is garbage-collected.

Right now Dispose in ApplicationEvents_10_EventProvider and ItemsEvents_EventProvider (and in the other providers, such as ExplorerEvents, InspectorEvents and NameSpaceEvents) calls Finalize and then GC.SuppressFinalize. The teardown probably lives in a Finalize method that unadvises each sink in m_aEventSinkHelpers from m_ConnectionPoint. C# rejects both a direct Finalize call and a user-declared Finalize override, so keeping that shape is not an option. I will put the unadvise loop in one shared EventSinks.Unadvise(this, m_ConnectionPoint, m_aEventSinkHelpers) helper. Dispose calls it before SuppressFinalize, and a real destructor calls the same helper. That is better than copying the loop into every provider. Any old Finalize bodies still need a look, as do comments like the one in OutlookBarShortcutsEvents that says Dispose leaves sinks advised.

The helper has to cope with a null connection point or helper list, which happens when no handler was ever added or teardown already ran. That way a second Dispose, or the finalizer after an unsuppressed Dispose, does nothing. Tests should check three things. Dispose unadvises every cookie and releases the connection point. Disposing twice does not throw. An undisposed provider still unadvises when it is finalized.